When Prepare fails partway, for example on bad parameter XML, a failed existence check or an error while writing the XML output, the transaction it began on dbCal stays open. It should be rolled back on any failure so later work does not run inside an abandoned transaction.

Today Prepare calls dbCal.BeginTransaction, parses AParams with an XmlReader into an XElement, does the existence check, and writes the compartments and kernel axes to AWriter. It calls CommitTransaction only at the very end. Any exception thrown along the way skips the commit and nothing ends the transaction. The comment even says so: "an exception leaves it open". The cause is simply that no cleanup path exists. I could wrap the body in a catch that rolls back and rethrows. Instead I'll put RollbackTransaction in a finally, so every exit path ends the transaction, including early returns if there are any. I'll update the comment to match.

The catch is that the finally also runs after a successful CommitTransaction. I still need to check that dbCal's RollbackTransaction does nothing when no transaction is pending, rather than throwing or undoing something else. If it doesn't behave that way, I need a flag or a catch-based rollback instead. A test should make the parameter parse or the XML writing fail and check that the transaction is rolled back and no longer open. It should also check that a successful Prepare still commits and that the trailing rollback raises no error.